In the SLOW_Zawody list-handling form, the code that refreshes the selected row copies each field value into a local String before passing it to SetTextIfDifferent. This covers KOD.K_Kod_ze_slownika, NAZWA.Nazwa and SYMBOL_GUS.K_Kod_ze_slownika. The temporary variables add nothing and make the binding block harder to read. The same pattern appears in the other dictionary browse and edit forms.

I want these blocks simplified so each editor gets its value directly from the table field. The forms should look the same and behave exactly as they do now, including read-only handling in select mode.

Right now, when TableObsluga_wykazu has a selected row, the code does the following for each of the three editable columns. It sets ReadOnly from executionControl.IsSelectMode. It reads the matching field of tableSLOW_zawody into a local String named in the pattern updateSLOW_zawody_…. It then passes that local to SetTextIfDifferent. Each local is used exactly once, on the very next line, so it is pure noise. Three lines of setup per column hide the actual intent, which is to put this field into this editor. The other dictionary forms share the same shape, with generic names like value1, k1, or the field name itself.

The fix is to pass the table field expression straight into SetTextIfDifferent and drop the local. I am not adding a helper that takes the editor and the field and also sets ReadOnly. That would be a bigger structural change across many forms with slightly different row-access styles. Some go through TableX.SelectedRow and some through Table.tableX inside a row class. Inlining keeps every call site recognisable and the change purely mechanical.

Behaviour should not change. Evaluation order stays the same: ReadOnly is still assigned first and the field is read immediately before the call. The field is read once either way. A null field value reaches SetTextIfDifferent just as before. The only thing to watch is that the inlined expression names exactly the same table member as the old local did, for example SYMBOL_GUS.K_Kod_ze_slownika and not KOD. A reasonable check is to open the form in select mode and in update mode. The three editors should show the current row's values and should be read-only only in select mode.